The fight test methods in FightTests carry a "JobN_" prefix on their names, numbered from Job7 through Job17, such as Job8_BuyBotsWalkFightDieAndPay. The numbers are noise. They say nothing about the behaviour under test, they make test output and filters harder to read, and they invite renumbering churn whenever tests are added or reordered. Each test name should describe only what it checks, for example BuyBotsWalkFightDieAndPay. Test bodies, attributes and coverage must stay exactly as they are.

Each [Fact] method in FightTests is named with a "JobN_" prefix followed by a descriptive phrase. Examples are Job7_BriefingPauseRestartAndDrag, Job12_TurretsBuiltFiringAndDestroyed and Job17_CloudsDriftAndWrap. The descriptive part already explains what each test exercises: the briefing pause and drag flow, buying bots and paying, coin collection, upgrade buttons, mass spells, turrets, the enemy spawner, walls and towers, result stars, missions ending levels, and clouds wrapping. The numeric prefix adds nothing to that, and where the numbering comes from is unclear. It makes test-runner output noisier and ties the names to a sequence that has no meaning in the code.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered a few alternatives. One is to keep the numbers but zero-pad them so they sort well. Another is to group the tests into nested classes. Both keep or add structure nobody needs. Plain descriptive names are the smallest change and read naturally in xUnit output. I am not touching any method body. Host.Load, Start, Click, Live, Spawn and the assertions all stay as they are, so behaviour is identical.

Since these are xUnit [Fact] methods, nothing calls them by name from code. They are discovered by reflection. The things that could break are outside the file: CI filters, scripts or docs that select tests by a fully qualified name containing "Job". I still need to check the repository for references like that, and for any other test class that uses the same prefix convention, so the naming stays consistent. I also need to confirm that no name collisions arise inside FightTests once the prefixes are gone. The suffixes all look distinct, so that should be fine.

The edge cases are small. Removing the prefix leaves each name a valid C# identifier, because every remaining name starts with a letter. The existing NoExceptions helper is not a test and keeps its name. Whatever precedes Job7 in the file, probably tests numbered lower or unnumbered ones, still needs a look to decide whether it gets the same treatment. Only the tests from Job7 through Job17 are covered here.

No new test is needed, because this is a pure rename. For verification, I will run the suite and confirm that the same number of tests is discovered and all pass under their new names. That shows the rename lost no [Fact] and changed no outcome.